When the window closes or the control unloads, the selected template and the grid layout are saved by two separate copies of the same code. These copies can drift apart, and one path can end up saving differently from the other. Both paths should always keep the same state for the next start.

Today Unload reads the selected row from gridTemplatesView. If there is one, it saves its Id under "SelectedTemplateId"; either way it then calls LayoutManager.SaveGrid. The ParentFormClosing lambda, set up where the grid is loaded, repeats the same steps inline in a slightly different style. Any later change, such as a new key or a different order, would have to be made twice. I will move the steps into one private method that both Unload and the Closing handler call. I keep the comments that explain why the selection must be read before the data source is cleared and why the layout is saved while the view still holds its columns.

The handler stays a stored delegate in ParentFormClosing. That matters because Unload passes this same field to RemoveHandler, so the single-line lambda must still be the one assigned to the field. Order stays the same: selection first, then layout. Nothing is saved for the selection when no row is selected. A test should check that closing the form and calling Unload each save the same setting and layout, and that neither fails when no template is selected.